The dispatch tests drive same-named grid rows by grabbing the GameObjects and calling SendMessage("OnClick") on them directly. That skips the path a player actually types, so a test can pass even when the row cannot be clicked or addressed through `show` output. Selecting a card in the select grid and claiming rewards in the reward grid should go through the player's click by the printed path, including the "#n" suffix for repeated names.

Right now the dispatch test picks the first card with Items("m_kSelectCard/m_kGrid")[0].SendMessage("OnClick"). The rewards step takes Items("m_kRewardGrid"), sends OnClick to index 1 and polls that transform's m_kTips child for activeSelf. Then it sends OnClick to index 0. None of this checks that the row is reachable by the path a player would type. City.Find is moving to Player.Find, so it resolves paths the way `show` prints them. The lottery and activity tests are moving to clicks by path too, so this file should follow.

For the card I click ms_strScreen + "m_kSelectCard/m_kGrid/UIBigCard_Prefab(Clone)(Clone)" through m_kCity.Click and assert it returns true. The doubled "(Clone)" is presumably how that row's name prints. For the rewards I build one base path to "m_kRewardGrid/m_kRewardSeed(Clone)". The second row is that path plus "#2", and the first is the bare path, the same numbering that ClickRow and Select use elsewhere. The tips check becomes m_kCity.Find(strRewards + "#2/m_kTips") != null inside Until.

One thing differs here. The old check read activeSelf, but the new one only asks that the path resolves. That matches what the test wants only if Player.Find skips inactive objects, so I still need to check that. The money check against nMoney + 100 and the empty-rewards assertion stay as they are. A test should pin down that each Click returns true, which means the path exists as printed, and that claiming the first reward adds exactly the 100 money.